The generated value types in the config types namespace, among them UKPostCode, GeoAddress, Violation and TimeWindowNodeRelation, extend abstract bases nested in an AbstractOptimizationConfig under the parent config namespace. The abstract value types are to be declared in the same types namespace as the immutable classes built on them. Until every subclass, nested Json holder and copyOf parameter points at that location, the types fail to resolve their base classes. All generated types need to inherit from and accept the abstract bases at their new home, so the configuration model builds and stays consistent.

Today UKPostCode inherits from global::com.draravan.jopt.config.AbstractOptimizationConfig.AbstractUKPostCode. Its nested Json class, which Jackson uses as a deserialization holder, extends the same base. The static copyOf method takes that type as its parameter, returns an existing UKPostCode unchanged and copies any other implementation. All three references name the parent config namespace. The abstract container is now declared as com.draravan.jopt.config.types.AbstractOptimizationConfig, next to IOptimizationConfig and the generated classes. Its doc comment says each generated immutable class extends the matching nested base. The old path therefore no longer resolves, which is the whole cause of the problem.

The fix is mechanical. I change each fully qualified reference so it goes through the types namespace and leave everything else alone. I keep the explicit global:: qualification, not a shorter relative name, because this file already writes its other references, such as global::com.draravan.jopt.config.types.UKPostCode in copyOf, in fully qualified form. A relative name could also bind to something else inside namespace types. The Java-style Signature attributes on the new abstract class already name com/draravan/jopt/config/types, so the CLR names and the metadata agree once the change is done.

The same three spots exist in Violation: the class base, the Json base and the copyOf parameter; TimeWindowNodeRelation has only the Json base and the copyOf parameter. GeoAddress, Violation and TimeWindowNodeRelation need the same update, and any other subclass or caller that still names the old location needs a search. If a copy were left in the old namespace, the results would mix two distinct base types and the is-checks in copyOf would silently fail. A test should verify that UKPostCode and its Json holder are assignable to the types-namespace AbstractUKPostCode, and that copyOf returns the same instance for an existing UKPostCode.